The contact-lookup helpers are being reworked. Email exact-match lookup needs to accept more options so that some callers, such as display-name resolution for extensions, can control how a match is made. Field matching is also moving to explicit handling of each search-key type. Contact search and email lookup in this file must keep returning the same results as before while working with the reworked helpers.

Right now `Search2<T>` builds its match function by calling a generic `GetMatching<T>(searchBy, …)`, where `T` is the search key. In practice that key is either a `ContactFields` value or a `SearchByMask`. Matching is moving to typed `GetMatching` overloads, one per key type, so I dispatch inside `Search2`. If `searchBy` is `ContactFields`, I pass it straight to that overload. Otherwise I cast it through `object` to `SearchByMask` and use that overload. The emptiness flag from `sinput.First()` and the rest of the recursion stay the same. I considered constraining `T` or splitting `Search2` into two methods, but either would ripple into every caller. One edge case: any other `T` now fails with an invalid cast at runtime. I should probably check that no caller passes anything else.

`ExactMatchByEmail` now takes an extra argument. The extension display-name path elsewhere passes several explicit flags. In this file the personal phonebook, each non-null bridge and `TenantContacts` all get `null` for it, which I expect keeps today's matching, though I still need to confirm what `null` means in the new signature. Tests should check that `Search2` gives identical scores for both key types. They should also check that email lookup still tries personal, then bridges, then the tenant phonebook, and returns null when `searchCompany` is false.